When the CIM factory builds equipment objects such as energy consumers, breakers, frequency converters, induction motor loads and power transformers, the resulting objects come out with wrong or missing property values. The source properties use Norritix names, and they are supposed to be translated to CIM names before being applied. The translation appears to run, but its result never reaches the created objects. What is wanted is that every object these factory branches create gets its properties filled from the translated, CIM-named set. Downstream consumers of the CIM model depend on those values being populated correctly.

In the factory's type switch, each branch creates a Lordelin object, for example LordelinEnergyConsumer, LordelinBreaker, LordelinFrequencyConverter, LordelinInductionMotorLoad or LordelinPowerTransformer. It then calls NorritixToCIMPropChange with the matching Helper hash table and propDict, and stores the result in otiPropDict. After that it calls MapCIMProps with the new object and the original propDict. The translated dictionary is computed and then thrown away. MapCIMProps is handed keys that still carry Norritix names. Those names probably don't line up with the CIM property names it looks for, so the properties end up unset or wrong.

The fix is to pass otiPropDict to MapCIMProps in each of these branches. I could instead have NorritixToCIMPropChange modify propDict in place, or have MapCIMProps do the renaming itself. Either option changes the contract of helpers that other callers probably depend on. The local variable already exists and holds exactly the data MapCIMProps should get, so using it is the smallest and clearest correction. The energy consumer branch has a quirk: it translates with Helper.SynchronousMachinePropHash rather than a consumer-specific table. That looks questionable and is worth a separate look, but it is outside this fix. Likewise, the two transformer branches both use TransformerWindingPropHash, which I'm leaving as it is.

Some branches in the same switch aren't part of this set, around the gaps between the breaker and the transformer cases. I need to check that they already pass otiPropDict or follow another pattern, so no branch is left with the same mistake. I also need to know how MapCIMProps handles keys it doesn't recognise. It may have silently ignored the untranslated keys, which would explain why nothing failed loudly. Other files in the change may touch the hash tables or MapCIMProps, so I'll confirm the translated keys match what MapCIMProps expects.

A test should feed a propDict with known Norritix keys into each affected branch. It should assert that the returned object has the corresponding CIM properties set to the given values. At least one key should differ between the Norritix and CIM naming, so the test fails if the untranslated dictionary is used.